The display tests find the viewer control that stands in the image viewer's place with the same long query in three places: the mouse helper, the key helper, and inline in the zoom test. Each helper also repeats the reflection call that raises a protected event handler on that control. This copy-paste makes the tests harder to read and easy to get out of step if the lookup ever changes. I want one place that finds the shown viewer and one way to simulate the user's mouse or key input on it. Test behaviour must not change.

Today the test class has a private Mouse helper that takes a handler name such as "OnMouseDown" plus coordinates. It looks up the shown viewer by taking the single control under Display.ImageControl that is not an AxWelveRix, then calls the named protected method on Control through reflection with a left-button MouseEventArgs. Near the bottom of the class, a separate Key helper repeats the same lookup and the same reflection call, hardcoded to "OnKeyDown" with a KeyEventArgs. The zoom test repeats the lookup a third time, inline, only to read ClientSize. The problem is just duplication: three copies of the selection predicate and two copies of the reflection invoke.

I will move the lookup into a private read-only property, Shown, whose getter runs the Single query. It has to be a property or method, not a cached field. Which control is in the image viewer's place can change over a test, and the lookup must run on the UI thread inside program.OnUI, as every current call site does. The zoom test then reads Shown.ClientSize inside its OnUI lambda, so it still runs on the UI thread.

For the reflection part I will add a general helper, User, that takes a handler name and an EventArgs. It resolves the non-public instance method on typeof(Control) and invokes it on Shown. Mouse stays as a thin wrapper that builds the left-button MouseEventArgs, because the coordinate form is used a lot and reads well in the selection test. I will drop Key and have its two call sites call User with "OnKeyDown" and a KeyEventArgs for Keys.Delete. I could have kept Key as a one-line wrapper like Mouse. It has only two callers, though, and writing the handler name there makes both kinds of input look the same. One call site is inside a multi-statement OnUI block that also sets the zone item and AnnSelected, so the call just goes in where Key was.

The edge cases stay as they are. Single still throws if zero or several non-AxWelveRix controls are present, which is the right failure for a test. GetMethod by name with Instance and NonPublic finds OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown on Control, since each name has only one overload there. Passing a base EventArgs through object[] is fine because reflection binds on the runtime type. A mistyped handler name would give a null method and a NullReferenceException, the same as today. Because the method comes from typeof(Control), any override on the viewer still runs through virtual dispatch.

No production code changes. The existing tests are the check: the zoom-fit test's window size, the zone selection coordinates after a drag from (20,20) to (40,30), the Delete key removing the selected zone, and the annotation-count assertion after Delete should all pass unchanged. I will make sure nothing else in the class still calls Key before removing it.